The barrier trap only resets properly when it faces world Z and sits at the scene root. Its travel limit is taken from the world Z position but checked against the local Z. So a barrier that is turned to face another way, or that has a parent offset, either snaps back at the wrong point or never snaps back. Level designers need to be able to place and rotate barriers freely. A barrier should travel its configured distance (`strecke`) in whatever direction it faces, then jump back to where it started.

Today `TrapBarrierMover` moves itself with `transform.Translate(0, 0, Time.deltaTime * speed)`, which is forward along its own axis. It then resets to `posStart` once `transform.localPosition.z > myPos`. The comment admits the problem: the limit comes from world Z and is compared with local Z, and the two agree only when there is no parent offset. Rotation breaks it as well. If the barrier is turned 90° around Y, it moves along world X and its Z coordinate barely changes, so the check may never fire.

One fix would be to compute `myPos` in local space or to project the position onto the forward axis. Local Z is still the parent's axis, though, not the barrier's facing, so that stays fragile. The barrier only ever moves in a straight line away from `posStart`, so the distance travelled is the quantity that matters. Comparing `Vector3.Distance(transform.position, posStart)` with `strecke` works for any facing and any parent. Both values are in world space, so a parent offset no longer matters. If `myPos` is no longer used anywhere, it probably should go, but I still need to check that.

The mixed-trap test should pin this down. It will rotate the barrier by `Quaternion.Euler(0, 90, 0)` at x = 20 with `strecke = 1`. It then asserts that x reaches 20.8 after 20 frames and that x is back under 20.3 ten frames later, which shows both the travel along X and the reset. While I'm in this file, I'll also tidy two other tests. The space press will use an explicit `Host.Step(0.04f)` in place of a single frame. The resetting-door test will stop setting `once = false` explicitly; that probably relies on the default, which I'll confirm.